The WPF map views stop compiling once another imported namespace brings in its own types with the same names as MapControl's, such as DependencyPropertyHelper and BoundingBox. The map scale and other map views should build again and keep using MapControl's types, with no change in behaviour.

UnitMapScale registers PaddingProperty and StrokeThicknessProperty through an unqualified DependencyPropertyHelper.Register call. That name probably resolves through a using of MapControl. If another namespace imported in this file also defines a DependencyPropertyHelper, the compiler can no longer choose between them and reports an ambiguous reference. I could remove the conflicting using, but other code in the file probably depends on it. I could add an alias at the top, the way several map views alias BoundingBox to MapControl.BoundingBox. With only two call sites, qualifying each one as MapControl.DependencyPropertyHelper is the smallest and clearest fix. The generic arguments and the defaults (a Thickness of 4.0 and a stroke of 1.0) stay as they are.

The same kind of clash affects other files. BoundingBox needs an alias to MapControl.BoundingBox in the map views, in the zoom event args and in MBTileDownloader. The Xamarin page needs Layout.PaddingProperty written out as Xamarin.Forms.Layout.PaddingProperty. I still need to check the rest of the WPF project for unqualified uses of these names. A clean build is the main test. A small test could also confirm that both dependency properties keep their default values.